The debug string builder in PropEventCollision copies itself into a local alias and the `info` string into a temporary before appending. This is hard to read and differs from the surrounding lines. Rewrite these appends as direct updates to `info` so the method reads consistently, with the same output text.

In the debug string method, two appends to `info` take a roundabout path. One is the "touched collider ?" line in the else branch. The other is the "isInEvent() ? ... | inEvent :" line. Each assigns `this` to a local PropEventCollision variable (`propEventCollision`, `propEventCollision2`), reads `info` into a temporary string (`text`, `text2`), and writes the concatenation back through the alias. The neighbouring lines for "event valid ?" and "event type :" already do the plain `info = info + ...` form. So the aliases add nothing but noise, and the names are unclear.

I'll rewrite both spots as direct `info = info + ...` assignments. The appended pieces stay the same: `_propContactCollider`, its gameObject name, `isInEvent()` and `inEvent`. The order of appends stays the same too. The method still returns `info`, so the resulting text should be unchanged. This matches similar cleanups of needless temporaries in MathTools, PropInteractors and PropEngineRangesCheckDifference. A check that compares the returned string before and after, for both the collider-touched branch and the other branch, would pin down that nothing changes.